The test harness currently wires the launcher's update source by hand, overriding the registered IUpdateSource with an HttpUpdateSource pointed at a per-test local server. That means the tests skip the launcher's real update-address wiring, so a regression there would go unnoticed. The tests should exercise the same update address the launcher itself uses, redirected to a local server through the LAUNCHER_UPDATE_URL environment variable. Each test still needs its own served update folder. Temp folders must be cleaned up reliably, and runs must not fail on port collisions.

Today each TestInstall starts its own HttpListener on a port picked with Random.Shared.Next between 20000 and 60000, serves files from a sibling folder named after Root plus "-server", and closes the listener in Dispose. The service provider it builds registers the launcher's services and then replaces IUpdateSource with an HttpUpdateSource aimed at BaseUrl plus "update.dat". Because of that override, the launcher's own update address is never resolved in tests. The random port can also collide with something already listening, and Dispose has to delete two separate directories.

The launcher is getting a single update address that LAUNCHER_UPDATE_URL can override. Tests should rely on that instead of swapping the source. An environment variable is process-wide, though, and the launcher probably reads it once, possibly caching it in a static. So it has to be set before any test touches the launcher. It also can't change per test, which means one server on one fixed URL for the whole run. I'll make a static TestServer whose start routine carries ModuleInitializer. That runs when the test assembly loads, ahead of any test code, so the variable is in place before anything reads it. A static constructor wouldn't be enough, because nothing guarantees TestServer is touched before the launcher reads the variable.

For the port, I'll bind a TcpListener to loopback on port 0, read the port the OS hands out, stop it, and give that port to the HttpListener. There's a small window where another process could grab the port in between, but that's far less likely than a random pick colliding. With the server living for the entire run, the loop can be `while (true)` and GetContextAsync no longer needs the try/catch that only covered the listener being closed.

Each test still needs its own files. TestServer keeps a mutable static Folder, the TestInstall constructor points it at its Updates directory, and Serve resolves request paths against it. A single shared Folder breaks if tests run concurrently, so I'll put the assembly-level Xunit CollectionBehavior with DisableTestParallelization = true at the top of the file. That costs some speed but is the simplest correct option, and a shared env var couldn't support parallel runs anyway. Updates can now live inside Root as a "server" subfolder, so Dispose deletes one tree and no longer closes a listener. TestInstall keeps a BaseUrl property that forwards to TestServer so existing callers keep compiling.

The IUpdateSource override comes out of the provider setup. Outside this file, the launcher's registration has to actually read LAUNCHER_UPDATE_URL, and whether it appends "update.dat" itself or expects the base URL needs checking so requests still land on the files tests write into Updates. I also need to look at any tests that read Server or used the old sibling-folder path, since both are gone.

A test should confirm that a launcher built through the normal registration, with no override, fetches update.dat from the local server and applies what the test wrote. A second test, run after it, should see only its own folder's contents, which shows that repointing Folder isolates tests. Missing files should still return 404 and existing directories 200, as the serve loop already does.